Item images have no defined sort order, so lists of images come out in whatever order they happen to be in. Images should sort in a stable, predictable way, grouped by the item they belong to and then alphabetical by file name, whatever the letter case.

ItemImage currently carries an ItemID, a Filename, an ItemType and a Caption, and it can serialize itself to XML, but nothing defines how two images compare. Any caller that wants an ordered list has to write its own ad hoc comparison. I'm adding a standalone IComparer<ItemImage> in the same file rather than making ItemImage implement IComparable. This keeps equality and natural ordering out of the entity, and it can be passed to List.Sort or SortedSet wherever it's needed.

ItemID is compared ordinally, since it is an identifier. Filename is compared with OrdinalIgnoreCase, so "A.jpg" and "a.jpg" land together. For nulls, when x is null I return 1 and when only y is null I return -1, which pushes nulls to the end. A test should check the grouping by ItemID, the case-insensitive file name order, and that nulls sort last.